GenerateTemplateFile and ParseClassName now take their second parameter by reference instead of as an output, so callers that still pass it as an output stop compiling. Every call site should be brought in line so the solution builds again. Template-file generation and class-name parsing should keep working as they do today.

In this file, the template-generation handler passes fileName to DataCaptureManager.GenerateTemplateFile with out. DuplicateInstances passes viewName to AlfaClass.ParseClassName the same way. Both methods probably now declare that parameter as ref, so these calls no longer match. The fix is simply to pass the same variables with ref. I considered keeping an out overload, but that would leave two entry points to maintain. Every other caller is switching too, so one signature is cleaner.

A ref argument must be definitely assigned before the call. Here fileName and viewName both start as "", and the other callers I'm updating use "" or string.Empty. The stereotypename variable in the button code is assigned outside the lines I'm touching, so it still needs a look. Because ref lets the method read what comes in, I should check that an empty incoming value changes nothing. A test should pin down that a "Class:View" name still splits as before, and that a generated file name still reaches the caller.